The issuer's award-approval alert has stopped appearing. When a Dutch auction result is sent, the client should pop up "[bond] 입찰에 총응찰수량 X억중 Y억원이 낙찰되었습니다" with the correct total-bid and awarded amounts, so issuers know to approve the award.

The handler splits the incoming text on ';' and returns silently unless there are exactly 11 pieces. It then reads the total bid from arr[8] and the awarded amount from arr[9]. The notice, as IssuerHelper.SetAuctionResultDutch writes it, now has more fields and ends with a trailing semicolon. Splitting "13;시험발행사;낙찰공고채권;시험증권;;응찰;btest;ID;R;500;400;3.2000;" gives 13 pieces, including an empty one at index 4 and an empty one at the end. The count check fails, so nothing is shown. Loosening the check to "at least 11" would not be enough, because arr[8] is now the bid-method code "R". The amounts sit at 9 and 10, while the bond name is still at 2.

I'll require exactly 13 pieces and read indexes 9 and 10. An exact count makes any future layout drift show nothing rather than show wrong numbers. The test should send an ACPT auction message built exactly the way the writer builds it. It should then assert that the popup text contains "[낙찰공고채권] 입찰에 총응찰수량 500억중 400억원이 낙찰".